When a header or footer's text ends in a slash, such as "Total/", the header/footer editor does not keep that text unchanged when it converts it. The text the user typed should come back exactly as entered, trailing slash included, so headers and footers show what was written.

The header/footer editor converts text through a private instance method, ConvertText, which takes the text and a boolean. Headers and footers probably use escape or code sequences, and the slash seems to be treated as the start of one. When the slash is the last character, nothing follows it, so the converter probably drops the slash or reads past the end. The fix belongs inside ConvertText: a slash with no following character should be kept as a plain slash, not read as an escape. Stripping the slash at the call sites would be the wrong place for it. I still need to check that slashes in the middle of the text convert as they do today.

The test only needs the converter, not a working editor. HeaderFooterEditor is not public, so the test finds the type through the SheetView assembly, creates an instance with GetUninitializedObject to skip the constructor's UI setup, and calls ConvertText by reflection. It asserts that "Total/" with true comes back as "Total/".